In the chronology output, events whose date is present but too vague to fall into any standard period range disappear. They appear in no row at all. They should be listed in the undated row, the one with no period, with the events that have no date, so no event is silently lost.

Each row's cells are built by filtering every column's events. The row whose period is null takes only events whose Date is null. Dated rows take events that partition.IsDirectlyAssignedTo places in that period. An event with a date that maps to no standard vague date range probably fails IsDirectlyAssignedTo for every period. It also fails the null-date test, so it falls through every row. I widen the null-period condition. It now accepts an event when the date is null, or when partition.GetStandardVagueDateRange(date, date.Magnitude) returns null.

I keep the dated branch as it is. I would rather not make IsDirectlyAssignedTo more tolerant, because that could push vague events into the wrong periods. The null check on Date comes first so Magnitude is never read on a null date. I still need to confirm that IsDirectlyAssignedTo can never return true for a date with no standard range, otherwise such an event could show up twice. A test should use an event with an unrangeable date and check that it appears once, in the undated row.